The database widget's data editor (both the standard one and the Jt one) is not modal, so the user can click a different widget while it is open. When the editor saves, the changes currently go to whatever widget is selected at that moment and not to the widget the editor was opened for. The wrong widget's source file can be deleted, its data replaced and its display style overwritten. Saved edits should always land on the widget they were opened for, keep that widget's own display style, and leave the property panel showing the widget that is selected now.

The edit command opens either JtDataBaseEditWindow or the regular database edit window with a callback that runs when the user saves. Inside that callback every reference goes through SelectWidget. It compares the returned filePath with SelectWidget.OriginalDataSource. If the old source is a program-owned file under Config.CommonFolderHelper.ConfigFolder, it calls FileHelper.TryDeleteFile on it. Then it passes SelectWidget to UpdateWidgetDataByFile. SelectWidget is read when the callback fires, not when the editor opens. The windows are shown with Show rather than as dialogs, so the selection can move in between. When that happens the callback deletes the other widget's source file and rewrites that widget's metadata.

UpdateWidgetDataByFile has a second problem of the same kind. It copies the display style from DataBaseMediaInfoData, which is the panel's current view of the selected widget. Even with the right widget passed in, the edited widget could take on another widget's DisplayStyle. After that it calls OnSetWidgetData(widgetData), which loads the edited widget into the panel even if the user is looking at a different one.

My fix is to capture SelectWidget into a local before opening either editor and use that local throughout both callbacks. The deletion check, the deletion itself and the update call all read the widget the editor belongs to. I considered making the editors modal, but that changes how they are used and is a larger decision than this bug calls for. Capturing the widget is the narrow, obvious repair, and the table property view model has the same pattern and needs the same treatment, so I'll apply it there as well.

Inside UpdateWidgetDataByFile I take the display style from the widget itself, reading widgetData.GetMetadata<DataBaseInfos>()?.Content.DisplayStyle. The read has to happen before WidgetDataOperationHelper.InitDataBaseWidgetDataByFilePath runs, because that helper probably replaces or rebuilds the widget's metadata, and reading afterwards could give the fresh default. If the widget has no existing metadata, the value is null and the new default style stays, which mirrors the old null check on DataBaseMediaInfoData. The QueryDB from the editor is still applied to the new metadata, and widgetData.Metadata is assigned as before.

For the panel refresh I call OnSetWidgetData(SelectWidget) instead of passing the edited widget. If the selection never moved, this is the same widget. If it moved, the panel keeps showing what is selected rather than jumping back. SaveWidgetData is still called afterwards. I should check that it persists all widget data and not only the selected widget's, because the edited widget may no longer be selected; that needs a look. I should also check what OnSetWidgetData does when SelectWidget is null, in case the user cleared the selection while the editor was open.

A test should open the editor for widget A, select widget B, then invoke the save callback with a new path. It should confirm three things: A's metadata holds the new data and A's previous display style, B's metadata and source file are untouched, and A's old config-folder file is the one deleted. A second case should cover a widget without prior metadata, where the default style from the new file should remain. A third should confirm the panel still shows B after the save.